On a first-time setup no SSH user is configured yet, so makeRootNotLocalHost reports failure even when MySQL root on the PBX already accepts connections from this machine. It should report failure only when neither the SSH grant nor a direct root connection works.

Right now makeRootNotLocalHost connects over SSH, runs the mysql GRANT for root@'%', and returns whether that command's exit status is zero. Any exception, including the one thrown because no SSH user or password has been entered yet, ends with false. On the first connect that is wrong: the PBX may already let root in from here, and setup stops for no reason. I'll keep the SSH attempt first, but return true only when it succeeds. If it throws or exits non-zero, I'll try df.GetExtension() as a probe and return true if that query goes through. I'll return false only when both fail. I'm probing with a real query rather than testing whether the SSH fields are empty, because an empty-credentials check would still wrongly succeed when root is not actually reachable.

The existing test points at Pbx.Ip, and a PBX root may well reach that address, which would now make its "false" asserts fail. So it should use 127.0.0.2, where neither MySQL nor sshd listens, and keep checking false for a closed port and for wrong SSH credentials. Then it should switch back to Pbx.Ip with a null SSH user and password and assert true. That pins down the case this change is about.